When an order callback to the S3 V65 ERP fails, the sync status stored in the upload record's IsSync field is set from an exception-type code (ExceptionTypeEnum.ThirdPartyDataError) rather than from an order sync status. Other V65 callback paths set their own different codes. A failed callback should be recorded with the same failed-sync status that the rest of the V65 sync code uses, so that retry logic, reports and the UI read failures the same way no matter which bill type failed. Stale unused imports in the file should also go.

In this callback method, the upload record's IsSync is set to (int)ExceptionTypeEnum.ThirdPartyDataError on all three failure paths. Those paths are an SDK result with Errors, a result whose BillNumberid is 0, and the catch-all that wraps any exception. ExceptionTypeEnum describes what kind of exception was raised. It does not describe the state of an upload record, so the integer stored in IsSync is probably not a value that code reading sync state expects. The sibling V65 callbacks have the same problem in different forms. One uses UpOrderSyncStatus.Fault, another DataStatus.SynException, and the in-order path uses BillState values. Each writes its own number into the same kind of column.

The fix is to use EnumUpOrderStatus.FailSync on every failure path, which means importing RALDALIN.Client.Model.Enum. I am changing the siblings the same way so the status is uniform across V65. I keep ExceptionTypeEnum.OtherException as the WMSException code in the catch block. That value is an exception code and belongs there. The Message handling and the thrown exception text stay as they are. One quirk remains. An exception thrown inside the try block, including the two WMSExceptions raised there, is caught by the outer catch. The catch rewrites Message with the caught exception's text and IsSync with the same value, and rethrows with the OtherException code, so the SDK code is lost. That behavior is unchanged here. While in the imports, I drop RALDALIN.Client.Infrastructure.Helper and RALDALIN.SDK.HH.Model.APIResult, which I expect to be unused. The build will confirm that.

A test should pin down three cases and check that IsSync equals (int)EnumUpOrderStatus.FailSync in each: an SDK result with Errors, a result with BillNumberid of 0, and an exception thrown from the SDK call. It should also check that Message carries the error text from each case.